When msiexec cannot be started (it is missing from the machine, or the user refuses elevation), the runtime installer's Install() throws instead of logging the failure. The whole installation run stops. The method promises that failures are logged rather than thrown, and a non-zero exit code already works that way. A failed launch should be recorded in the log the same way, so the rest of the installation can continue.

Install() creates the log directory, logs the start, and then calls Process.Start with UseShellExecute, the "runas" verb and FileName "msiexec". It then waits for the process and logs the exit code. That covers a package that runs and fails, since the code ends up in the log. It does not cover msiexec never starting. With shell execute, a missing executable or a refused UAC prompt makes Process.Start throw a Win32Exception, and nothing catches it here. The exception leaves Install() and breaks the method's own contract of logging failures without throwing.

I will wrap the start, the wait and the exit-code logging in a try and catch only Win32Exception. I will log it with Log.Error, including the exception and the package name. I am not catching Exception broadly, because other faults such as a bad path would be real bugs and I do not want to hide them. The directory creation stays outside the try, as it is now. The calling form probably still needs a check so it tells the user and keeps going. A test should remove msiexec from PATH and check that the installation still runs to the end, with the expected messages and the temporary folder cleaned up. The normal path should keep logging the exit code with no message boxes.